The plant boss has no test coverage in the bosses suite, even though the other bosses there are exercised end to end. I want a scenario that pins down the plant boss's whole fight. Before the fight starts, hits and attack triggers should do nothing. Starting the fight should raise the wall, and the animation-driven attacks and sounds should then fire. Damage should apply, and lethal damage should start the death animation. Death should lower the wall, hide the boss and spawn the slime above it. It should also report the plant boss achievement. The aim is to keep this behaviour from regressing silently.

The bosses suite already drives other bosses, such as the amoeba-to-slime case just above, through Host.Build, Host.RunFrames and helpers like Make, Strike and Gulgor. The plant boss has nothing equivalent. PlantBossBehavior and its two sound components, PlantBossSoundMain and PlantBossSoundEnvironment, are only checked if someone plays the level by hand. The need is a test, not a behaviour fix, so I am adding one more Fact to the existing class rather than opening a new fixture.

Much of the boss is wired through animation events: SetStartedToTrue, TriggerAttack, IdleSound, StabSound, PlayDeath and ReleaseSlime. No animation clips run under the host, so I call those methods directly where the animator would. It is a trade-off. The test won't catch a broken event binding on a clip, but it does pin the logic each event performs. Faking a full animation timeline would be far heavier and would mostly test the host.

The scene needs everything the boss touches: the plant tagged "hostile", a collider and an Animator so Strike can land, a wall Animator, three vine Animators as attacks, and an environment object with its own AudioSource and clips. The slime emitter starts inactive, and the spawned copy is found by the name "SlimeEmitter(Clone)". I also need to sign in through Social, because the achievement check probably only reports when signed in.

Before SetStartedToTrue, the edge case is that a 10-point strike leaves health at 100 and TriggerAttack(1) does not set "whip". After the start, "raise" should be set on the wall. TriggerAttack(1) should set "whip" on vine 1 and TriggerAttack(2) should set "stab" on vine 2. The idle clip should be on the main source, and exactly one "stab" one-shot should be on the environment. A 10-point hit should bring CurrentHealth to 90. An overkill hit of 1000 should set "death" on the plant's animator.

After PlayDeath and ReleaseSlime plus a frame, the wall should have "lower" set and the plant should be inactive. The slime should sit at (0, 3, 0): two units above a plant placed at (0, 1, 0). The achievement "ACHIEVEMENT_ID_PLANT_BOSS" should report 100.0. Host.Errors should be empty throughout, as in the neighbouring tests. If any of these expectations turns out wrong against the boss code, I'll check that code before adjusting the test.